In the test host, the lost banana that the first quest asks for behaves like an ordinary pickup. Walking into it sends its trigger to the server, and it shows no effect of its own. In the game, a quest collectible is gathered instead. The player stands in front of it and presses the interaction key, a gathering meter runs, and the item reports only when the gather ends. It should also glow while it is active. The host should reproduce this so the quest-collectible flow and its meter can be exercised.

Right now the host builds COL_LostBanana with a trigger BoxCollider, a bare ParticlesController, a SoundController and a GenericCollectible whose FxOnCollect is empty. So simply entering the box pushes the Trigger event. The CollectibleController's OnTriggerExit used to clear _alreadySent so that a pickup refused before its quest could be asked again. That path is going away: _alreadySent is now cleared only by Reset. A walk-in collectible that hits the quest gate once would therefore never retry. That is another reason the banana has to stop being a walk-in pickup.

I'm replacing GenericCollectible with QuestCollectibleController. The interaction key, while the player stands still, starts a gather, and the gather's end sends the Trigger the server counts. I'm not keeping GenericCollectible with some patched-in gating. The game's quest items go through the gather path, and the host should mirror that. The ParticlesController gets PrefabParticles set to a single FX_LostBanana entry, which should play while the item is active. FX_LostBanana then has to be registered alongside the other particle prefabs under Particles/, or loading it would probably fail. The comments on the resource and on the fx loop need to describe the new behaviour.

The gather depends on the meter menu, and that menu changes alongside this. It becomes an inactive UIContainer with a fade-out that closes it, started by UIMeter.HideMeter. Its comment now covers quest collectibles as well as chests.

A test should pin down a few things:
- Walking into the banana sends nothing.
- Interacting while standing still shows the meter, and the Trigger goes out only when the gather completes.
- The meter fades out and closes afterwards.
- The glow plays while the banana is active.